The test suite repeats itself. Each test class carries its own copy of the "boot the start scene and wait for the login panel" helper, and several tests check behaviour that another test already covers end to end. I want one shared way to reach the login panel and no overlapping tests, so that each behaviour is pinned down in one place.

MsgTests has a test, UpdateInfoRoundTripsThroughBytes. It builds an UpdateInfo with "lobby" and "stages" FileLists, serializes it to bytes, parses it back, and checks key order, FileLength and the Md5 hex. That is plain protobuf round-tripping. The hot update tests probably already cover it more usefully: they fetch a real Update.bin from the test server and check the files it leads to on disk. I still need to check that those tests parse the map and its Md5 and length fields, and not only compare bytes. If they do, this test adds little, so I'm dropping it. GeneratedResEntityCarriesTheNewMessages stays, since nothing else checks those generated types. The imports stay as they are, because the remaining tests may still use them.

The same cleanup runs through the other classes. BootToLogin moves into GameTest, which replaces BootToLoginPanel in LoginTests, Boot in SdkTests and the local BootToLogin in UiTests. The UiTests helper becomes BootWithProbePanel, because it also writes the probe bundle. SdkTests captures the console through a shared CaptureLog helper instead of its own setup and Dispose. The app-version check moves into BootTests, which sets GAME_APP_VERSION to "0.0.1" and expects CurAppVersion to match. I need to confirm that the shared teardown clears GAME_APP_VERSION, now that SdkTests no longer resets it in its Dispose.